The curried stage classes in the Certify typing-check code have opaque numeric names such as Cy_0_35917 and Cy_0_36258. That makes it hard to tell which stage handles value checks and which handles expression checks, or which argument each stage is waiting for. I want every stage class to have a descriptive name that states its role. The constructors and every place that builds these classes should follow the new names. Behaviour and argument order must not change.

Each stage class here captures environment fields and waits for one more argument. Once all are supplied, the final stage does the actual check. The value chain's last capture stage builds Cy_0_35917 with outerLocals, inductives, freeVars, locals, names, mode, value and typ. The expression chain ends in Cy_0_36258, which holds x_144_2 through x_144_9 and takes a Typing.expression_ty. The numeric names give no hint of any of this. The comments already have to explain the stages in words, and they warn that swapping same-typed lists such as outerLocals and locals would still compile.

My plan is a pure rename. Each class gets a name for what it checks and which argument it last captured: CheckValueWithType, CheckExpressionWithType, and similarly CheckExpressionWithExpr, CheckExpressionWithMode, CheckTypeWithType, CheckTypeWithKind and CheckTypeWithLocals in the sibling stages. I keep the x_144_* field names and every constructor parameter order exactly as they are. Touching those in the same step would mix a cosmetic change with the exact risk the comments warn about.

Because these are partial classes, every partial declaration must be renamed together, or the compiler will see two separate types. I also need to update every `new` site and the comments that mention the old names, and the other chains change along with this file. Serialization of the [Serializable] classes keyed on type name probably needs a check. A build is the main test, plus an existing certification run, which should produce identical local-binding lists.